Transferring or printing to a panel whose colour set is neither "BWRY" nor "BWR" currently reaches the packet sender with no image data at all, instead of being rejected cleanly. Both the image transfer and the print preview should simply report failure for such a panel, so callers get a plain false result.

Right now the conversion switch on DeviceInfo.ColorType only fills binaryImage for "BWRY" and "BWR". For any other value, such as "BW", binaryImage stays null. It is still handed to SendPacketsAsync in both places: the per-image loop that sends BinaryTypeEnum.Picture and the print path that sends BinaryTypeEnum.Preview. What SendPacketsAsync does with null probably needs a look, but it is clearly not a meaningful transfer, and it could throw on a worker thread.

The simplest fix is to short-circuit. I set submit to binaryImage != null && the awaited send, so a null image yields false without ever starting the Task. In the loop, the existing break on !submit then stops further images. I could instead add a default case to each switch, but guarding at the send point covers every unhandled colour type in one expression per path. I also update the comments so they say this now fails. A test should set ColorType to "BW" and assert that both TransferAsync and PrintAsync return false.